When bar layer data is copied from a slab rule, the code assumes the layer's input position is an edge-based position. If the slab uses another rule type, the cast gives null and the update crashes. Other rule types should be handled without failing.

Near the end of this update, the code casts layer.TypeInputPosition to BarTypePosLayerOnCssEdge and reads IndexEdge. It resets MinNumBarInLayer to 0 when the index differs, then writes barTypePos.IndexEdge back. An existing comment already warns that a non-edge rule makes the cast return null. In that case the first member access throws a null reference exception, so any slab with a different position type breaks the whole update.

I plan to put the edge-index comparison and the write-back under a type check on TypeInputPosition. For non-edge positions, both IndexEdge and MinNumBarInLayer then stay as they are. I am keeping the existing repeated as casts rather than switching to a pattern variable, to keep the change small. The earlier LayerEdgeCover assignment sits in its own branch above and probably has its own guard, but I should confirm that. A test should cover two things. First, a non-edge layer position updates without throwing. Second, an edge position with a changed IndexEdge still resets MinNumBarInLayer and copies the new index.